The organization member picker has several problems. When the form is shown again, the search box is reset to a hard-coded Chinese placeholder rather than the localized one. A selection state is left over from the previous session, and the OK button can stay visually highlighted. Selecting the first department fails if the inner department list holds only one panel. Keyword search mode is dropped as soon as the search finishes, so rows are handled and scrolled as if the main list were showing. Each reopen should start clean, and search mode should last as long as its results are on screen.

When the form is reset for a new session, the current code calls Visibility and writes the literal "搜索" into TxtSearch. It resets the select-all picture and then empties FlUserList completely before calling ClickOneControl. Everywhere else the code compares the search text against _Language.Search, for example in the keyword search branch. So in any non-Chinese language the reset text is not recognised as the placeholder. The next search would then treat "搜索" as a real query. Using _Language.Search here fixes that.

The reset also leaves IsSelectData as it was. It resets the select-all image to the unselected "btn_selece_nor", so the flag should go back to false to match, or select-all logic may act on stale state. The OK button's hover look may also survive the reopen. The simplest way to put it back to normal is to call LabOK_MouseLeave(BtOK, null) after the list is emptied. That reuses the existing visual reset instead of setting colours twice. I need to check that LabOK_MouseLeave never reads its EventArgs, since I pass null.

ClickOneControl assumes the first child of OrganizationFlConversationBox is a FlowLayoutPanel with at least two Panels. It checks only Count > 0 and then indexes Controls[1] without a guard. With a single department this throws. Guarding the second click with Count > 1 keeps the two-click behaviour, 50 ms apart, where it works. The first click and the simulated mouse click after it still run as before. I also update the comment to say the second panel is clicked only if it exists.

The larger issue is IsSeach. Its comment says OrgGetUser appends rows instead of clearing unselected ones while it is true, and that the scroll math measures the search list. Today the shared tail of the search handler sets it back to false straight after the search is applied. So once results are displayed, later OrgGetUser calls and scrolling go back to main-list behaviour. That is the wrong mode for the list the user is looking at. I move the reset so IsSeach is cleared only when the query is empty or equals the placeholder, which is the branch that scrolls the left list to the top. The tail still re-enables TxtSearch and PicSearchClose. I also reword the field comment and the inline comment to say the flag lasts while results are shown.

One open question is who else should clear IsSeach: the PicSearchClose handler, or the form reset above. The reset does not touch IsSeach right now. If the form is closed mid-search, it could reopen with the flag still set. Clearing the search box goes through the empty-query path only if that handler is actually reached, so I need to check the close-icon path and the reopen path. If either skips it, the flag needs clearing there as well.

Tests should cover these points. After reopening, TxtSearch shows the localized placeholder and IsSelectData is false. ClickOneControl with a one-panel department list does not throw. After a non-empty search, IsSeach stays true while results are shown, and an empty or placeholder query sets it back to false and scrolls to 0.